The basket business-logic classes in the Koszyk namespace have accumulated `using` directives for namespaces they no longer use, such as Executor, Zasoby, ParametrySearch and Model.Interfaces.Modele. This clutters the files, hides their real dependencies and ties them to assemblies they don't need. The basket code should keep only the imports it actually uses and still build unchanged.

This file imports many namespaces. Enumeratory, Executor, Extensions, ParametrySearch, Zasoby, Zasoby.Transkrypcja, Model.Config, Model.Core.Parametry and Model.Interfaces.Modele all probably have no types referenced in its body. The basket contracts it depends on, such as client access, discounts, order access and the basket builder, seem to resolve through ModelBLL.Interfejsy, Contracts.BusinessLogic, Contracts.Builders and Model.Interfaces rather than Modele. So those stale directives can go, while DostepDane, Helper, Parametry, Individualization DTOs and OrmLite stay.

I'm doing the same cleanup across the sibling Koszyk files, including the ObjectExt aliases, the Castle.Core.Internal import and Modele. Some of those imports may be supplying extension methods that resolve only through a namespace import, so I'll check every one the compiler accepts after removal. Since nothing at runtime should change, the build is the real test: it must compile without new errors or ambiguity, and the existing basket tests should keep passing.